Secret cards are detected in many places by comparing a card's nTag with the bare number 3. This happens in BigPlayingCardItem's star display and in its long-press info panel check, and also in dictionary, list, explore and card-frame code. Nothing in these comparisons says what 3 means, so the code is hard to read and easy to get wrong. Every secret-card check should name the tag it tests for, and card behaviour should stay exactly as it is.

In BigPlayingCardItem, secret cards are picked out in three places, each time by testing nTag against 3. showStar hides every star when the tag is 3. The star coroutine sets its count to zero for tag 3, and otherwise uses the smaller of nStar and stars.Length. The long-tap handler updates CardInfoPanel and then changes to PANEL_CARD_INFO only when the tag is not 3. The same number shows up in PlayingCardItem, DictionaryCardItem, the list UIs, CardDictionaryPanel and ExploreCardPanel. The comments in those files keep having to explain "tag 3", which suggests the number is not self-describing.

I will compare against (int)eCardTag.SECRET at each site. That keeps nTag as an int and avoids a wider type change to the card data. I need to check that eCardTag.SECRET really equals 3, because if it does not, every one of these checks silently changes behaviour. The null guard on cardData in the star code stays in front of the tag test. A test should confirm that tag-3 cards still show no stars and do not open the info panel, while other tags keep their star counts.